The sweep screen's category tab reaches the shared game data through a blanket import of the ALDAREX namespace. Other scripts in the same area are moving toward importing a different namespace. With that import in place, the short name GameDataMgr is probably at risk of becoming ambiguous or resolving to the wrong type. The tab's references should point unambiguously at the ALDAREX game data, and the tab should behave exactly as it does now.

Today QuickSweepToggleItem opens the ALDAREX namespace and uses the bare name GameDataMgr in five places. The click handler sets quickSweepData.curSelType and then calls ReqData. SetToggle switches the toggle on when the type matches. The label refresh picks font size 42 or 38 and turns the gradient on or off from that same comparison. The related tab, mediator and message classes are being changed the same way, and some of them pick up a ZMG import. That suggests the project is moving away from a blanket ALDAREX import, probably because a same-named type would otherwise clash. I'd rather not keep the using directive and also add an alias, since that would still leave the short name open to ambiguity. Dropping the directive and qualifying each use as ALDAREX.GameDataMgr makes resolution explicit and keeps each file independent of what else is imported.

Nothing about behaviour should change. The assignment still happens before ReqData, so the request and the later list rebuild see the new category. The comparisons stay as == for the font size and != for the gradient. I need to check that nothing else in the file relied on the removed import. UI and UnityEngine stay. The check is that the project compiles, and that selecting a tab still gives size 42 with no gradient while the other tabs keep 38 with the gradient.